In the monitor's property grid, editing a value such as an integer field does not set it: the grid hands over the edited value as it arrives, often text, and writing that to a member of another type fails. Members that lead to a memory block should also show the pointer editor, but they are never recognised and appear as ordinary properties. Edited values should land in the member as its own type, and memory-block members should get their editor, so the monitor can be used to change device settings.

Today the code decides whether a member is a memory block with `memberInfo.MemberType.GetType().IsSubclassOf(typeof(IMemoryBlock))`. `MemberType` is the `MemberTypes` enum, so this asks whether the enum type derives from `IMemoryBlock`, which is never true. `IsSubclassOf` does not report interface implementation anyway. The same problem sits in `RetrieveLinkedObject`, where `methodInfo.ReturnType.IsSubclassOf(memoryBlockType)` is false when the return type is exactly that type and, if `memoryBlockType` is an interface, false for implementers too. In the write path, `fieldInfo.SetValue` and `propertyInfo.SetValue` receive `e.Value` unchanged. The existing comment even says the member has to accept whatever arrives.

For the detection I test the object that is actually linked: `linkedObject is IMemoryBlock`. That follows the runtime value rather than any declared type. In `RetrieveLinkedObject` I flip the check to `memoryBlockType.IsAssignableFrom(methodInfo.ReturnType)`, which covers the exact type, subclasses and interface implementers. Once that branch is really taken, the grid has to build `TypeEditorPtrObjectBase` from the type handed to `PropertySpec`, and it probably cannot do that while the class is abstract. So I make it concrete.

For writing I add a small helper that leaves null and values already of the member's type alone. Anything else goes through `TypeDescriptor.GetConverter(type).ConvertFrom`, which handles primitives and enums without a hand-written switch. Text that does not parse will still throw from the converter, and the grid probably reports that to the user. The test should build a plain object with an `int` field and show it with `ShowProperties`. It should then set "5" through the grid's property descriptor and assert that the field holds 5.